The NPCCreatorView wrapper leaves out part of the native class's surface. Its lifecycle methods Awake, Start and Update, the confirm handler ConfirmListener, and SetPrisoner(int id, bool forceUpdate) cannot be called from managed code, so mod code cannot select a prisoner in the creator. Separately, the current-prisoner-button getter builds a fresh PrisonerButton wrapper on every read. The same native button then shows up as different managed objects, which breaks identity comparisons. I want all five methods callable through the wrapper, and each read of the current button to return the pooled wrapper for that native object.

Today every call in NPCCreatorView goes through InvokeNative. It runs the resolved native method on this object's pointer, raises a native exception as a managed one, and takes null for methods without arguments. The static initializer fills a method-info pointer for each wrapped member by calling IL2CPP.GetIl2CppMethod with the name, return type and parameter type names. Awake, Start, Update, ConfirmListener and SetPrisoner have no wrapper and no resolved pointer. Managed code therefore has no way to reach them, and SetPrisoner is the one that actually matters to callers.

I add thin wrappers in the same style as the existing ones. The three lifecycle methods and ConfirmListener are private and take no arguments, so each passes null to InvokeNative. SetPrisoner is public. It stack-allocates two argument slots that point at the id and forceUpdate locals, because il2cpp expects value-type arguments by address. Each wrapper carries CallerCountAttribute(0) like its neighbours. The access levels follow the native methods, which keeps the wrapper faithful instead of opening up Unity messages that the engine already drives.

I resolve the pointers by name in the static initializer, using the same GetIl2CppMethod form as the rest of this class. Some other wrappers, MarkerController for example, look methods up by metadata token. Tokens are brittle, though, and a name lookup keeps this file consistent. For SetPrisoner I pass the return type and both parameter types, "System.Int32" and "System.Boolean", so the lookup targets that exact signature even if an overload appears later. The pointer fields need declaring next to the other NativeMethodInfoPtr statics; I should check that they sit with the existing declarations. If a name fails to resolve, the call will fail only when it is made, not while the class initialises. The name strings therefore have to match the native class exactly.

The getter for the current prisoner button currently does `new Creator.PrisonerButton(result)`. That gives a distinct wrapper on every access, so reference equality fails for the same native button and any managed state kept on a wrapper is lost. I switch it to UnhollowerBaseLib.Il2CppObjectPool.Get<Creator.PrisonerButton>, which returns the pooled wrapper for a native pointer. The pool builds wrappers through an IntPtr constructor. PrisonerButton gains that constructor and a static constructor that registers its class pointer in Il2CppClassPointerStore, so both have to be in place for the pooled lookup to work. The zero-pointer check stays, so a missing button still reads as null.

SetPrisoner takes a C# bool by address. That relies on the managed bool being laid out as the single byte il2cpp expects, which is what the other unhollowed wrappers assume as well. Update and Start are ordinary methods on the wrapper, and calling them from managed code does not stop Unity from also calling them natively. They are private, so only the class itself can invoke them.

A test should call SetPrisoner with a known id and both values of forceUpdate, then check that the native side received them. It should read the current prisoner button twice and assert that the same managed instance comes back, and also that the getter returns null when no button is set. It should confirm that all five method pointers resolve to non-zero values once the class initialises, so a misspelled name or type string fails early.